The engine test's check that the process has gone after Stop runs its own retry loop with a hand-counted try limit and delay. It should wait the way the other tests wait, through the shared polling helper, so timing stays consistent and the test reads plainly.

Right now the local function Gone in StartsListsFailsTidilyAndStops loops with no loop condition. Each pass calls Engine.Call("rc/noop", …, 2) and returns once it throws HttpRequestException. Otherwise it asserts tries < 50 and sleeps 100 ms. That works, but it duplicates polling logic. Setup.Eventually already exists and takes an async predicate plus a limit, so the retry policy here drifts from the rest of the suite. The 50 × 100 ms budget comes to about five seconds. I'm passing 5 to Eventually on the assumption that the unit is seconds, which I still need to confirm against the helper.

The predicate needs to be inverted into a boolean. A successful noop means the engine is still up, so it returns false. HttpRequestException means nothing answers any more, so it returns true. Any other exception still escapes, as it does today. The failure message stays "the engine still answers after Stop", now attached to Assert.True on the helper's result. Both callers of Gone keep working unchanged, and the test should still fail if the engine keeps answering past the limit.